When a form is closed while minimized, the saved state makes it reopen minimized next time, which users find confusing. Also, forms always restore their saved state on load, even when a caller wants to decide when to restore it. Both should be fixed.

Right now the helper hooks the parent form's load event, and UiLoadEvent always calls SetFormState, so there is no way to skip the automatic restore. I gate that call on m_auto_set. Callers who turn it off can still call SetFormState themselves later. I still need to check where m_auto_set gets its value and what the default is, probably through the constructor. Existing callers must keep restoring on load unless they choose otherwise.

On save, "WindowState" gets the raw (int)m_parent.WindowState, so a minimized form is written as Minimized and comes back that way. I write Normal instead of Minimized and keep Maximized and Normal unchanged. Restoring the state from before the form was minimized would be nicer, but nothing here tracks it. The downside is that a form minimized from maximized reopens as Normal. The code after that still returns the window to Normal before it records the other values. Tests should check that a minimized save writes Normal, that a maximized save writes Maximized, and that loading with auto-set off does not apply any state.